To build a view model for a domain object today, every caller has to work out the name, tool tip and image key itself and pass them in. That is repetitive, easy to get wrong, and it ignores the document's perspective, so labels can differ from what the rest of the UI shows. I want to create a view model from just the context and the domain object, or from a representation I already have. Name, tool tip and image should come from the object's representation in the right perspective. When they are derived this way, the label should keep following later changes.

Right now one way into DomainItemViewModel is the protected constructor. It takes an explicit name, tool tip, image key and datetime, plus a third argument that callers leave null. Every derived grid view model therefore resolves the representation itself, or hard-codes the strings. The updateLabel flag, which makes UpdateLabel follow later label changes, only helps if someone remembers to set it. What is missing is a set of entry points that derive the display data from the object itself.

I am adding public overloads that chain into the protected constructor. The central one takes a representation, a tool tip and a datetime, and unpacks the label and ImageKey. A null tool tip falls back to the representation's tool tip, then to the empty string. A null representation falls back to EntityRepresentation.Undefined. The overload taking only the context and the object resolves the representation through a small static helper. That helper asks context.DocumentContext.Perspective first, so the label matches the document being viewed. If there is no context, document context or perspective, it falls back to domainObject.Representation(). updateLabel is set to true only when the representation was derived here. A caller who hands in an explicit representation has chosen that text, so later label changes should not overwrite it. The plain-name overload uses DefaultImageKey and an empty tool tip. The generic DomainItemViewModel<T> gets a matching (context, T) constructor that also sets Value.

The representation has to be computed inside the constructor-initializer chain, so the helper must tolerate a null domain object. For null it returns Undefined instead of dereferencing, and the protected constructor is probably what then rejects the null argument. That keeps the error the same as before instead of turning it into a null reference inside the helper. Context may also be null, which is why every member access on the context in the helper is null-conditional.

The extra overloads make some existing base calls in derived classes resolve differently or become ambiguous. Those calls, in the transformation set, level booking sheet and vertical alignment segment view models, probably need an explicit cast to IDomainObject, and that still needs a look project-wide. Tests should check four things. A view model built from an object alone shows the representation's label and image key, and uses the perspective when the context has one. An explicit representation leaves label updating off, while a null one turns it on. A null tool tip falls back as described. A null domain object still fails in the constructor.